Setting IsStreamLive on the channel model never notifies bound views. Marking a stream as live or offline leaves the UI showing the old state. The property should keep the same public name and raise a change notification whenever its value is set.

Right now IsStreamLive is a plain public auto-property, so anything that sets it bypasses RaisePropertyChanged entirely. The notifying wrapper is a private property named isStreamLive. Its getter and setter read and assign IsStreamLive itself, which is the auto-property and not a backing field. That wrapper is probably never called by outside code. Bindings and callers go to the public auto-property, and no notification ever fires.

The fix is to turn IsStreamLive into a full property over a private field, _isStreamLive, and drop the separate lower-case wrapper. The name stays the same, so callers and bindings don't change. Keeping both members and trying to route one through the other would keep the confusing pair of names. I'll check whether anything refers to isStreamLive directly. A test should set IsStreamLive and assert that a PropertyChanged event fires with the name "IsStreamLive" and that the getter returns the new value.